The new Extra Hours Details report needs the same employee picker the other report screens already have: every department the current user may see, each holding its employees, under an "All Departments" root, with the check state drawn as an image. Today that loading and tree-building code is private to one screen. Copying it would let the two screens drift apart. Both screens should show the same tree and load the same data.

Today the existing screen does this work itself. PopulateDepartments reads the user from logic.Parameters, using an empty id when nobody is logged in. It loads every employee's details once and, for each department row, keeps that row together with the employees whose idDepartment matches. ApplyCheck then clears the tree and appends a root "All Departments" with state image 0. Each department node gets Id, "D", name and code, also with image 0. Each employee node gets "E", name and number, with image 2. That is the unchecked look the click handling expects.

ReportEmployeesTree already holds the shared check/uncheck logic, so I am moving both pieces there as static helpers. One takes a Logic and one takes a TreeList plus the department list. I am not simply duplicating the code in the new screen, because the node layout and image indices have to match exactly what the image-based check code reads. The old methods stay as one-line wrappers, so their callers do not change. I spell out System.Collections.ArrayList, probably because that file does not import the namespace.

The behaviour must stay identical. A missing user still queries with an empty id. A department with no employees still gets a node. The root keeps an empty Id. A test should drive the Extra Hours Details screen through its tree: click two employees by name, search, recalculate, and check the grid rows and the preview order. That confirms the shared tree yields the right employee ids.